The shared database helper class has accumulated clutter that makes it harder to read and maintain. Some namespaces are imported twice, one method stores a result it never uses, and local variables have a misspelled name or misleading names such as a string called "flag" that holds ad content. One query ends with a pointless empty-string concatenation. Worse, the lookup that returns the menu of a BBS post has a generic name that reads like the article-menu lookups beside it. I want this tidied, with every behaviour unchanged and the BBS lookup clearly named as BBS-specific.

The top of the db class repeats using directives for System, System.Data and System.Configuration. These duplicates only produce compiler warnings. System.Data.OleDb appears in this later block too. Since the class uses OleDbConnection and OleDbCommand throughout, that namespace is probably already imported in the earlier lines, but I need to confirm that before dropping it here. In the user-insert method, the result of ExecuteNonQuery goes into a local named num that nothing reads, so I can just call the method. The menu-name lookup calls its local meunName, which is a typo. Both ad-content getters call their string flag, which suggests a boolean, so I'll rename it to adContent. The BBS menu-name query appends an empty string after menuID, which does nothing, so I'll drop it.

The more meaningful change is getMenuID(int ntID). It takes a BBS post id and returns that post's BBS menu id. Next to the article-side menu helpers, the name invites misuse with the wrong id space. I'm renaming it getBBSMenuID to match getBBSMenuName, which it is used with. I prefer a rename over a comment or an overload because callers should have to say which menu table they mean. Keeping the old name as an alias would leave the ambiguity in place.

Because it is a rename, every caller has to change. I know of the BBS showDetail page, which passes the result to getBBSMenuName and into the showList link. Any other page that still calls db.getMenuID will fail to compile, so I'll search the project for it. None of the SQL text or return values change, except that the trailing empty string goes away. A check should confirm that the site builds, that a BBS detail page still shows the right menu name and link, and that user registration and ad lookups behave as before.